When loading, the screen asks the system service for the business institution types of the organisation type. If that call returns an empty list, or fails, Load blows up with an unhandled exception. The screen should load normally, treat the organisation as not A30, and report any service error to the user.

Right now Load calls proxy.GetBusinessInstitutionTypes with dc.VOrgType and the login key. It then reads list[0].NLevel directly and sets isA30 only when that level is 1. The try block has only a finally, no catch. So an empty list throws on the index, and any proxy or service exception escapes Load unhandled. The finally still runs, but the form never finishes loading cleanly.

I'll guard the check: isA30 becomes true only when the list is non-null, has at least one entry, and the first NLevel equals 1. Otherwise isA30 keeps its default of false. Only the first entry counts, as before. I'll also add a catch that shows the error with MessageBoxHelper.MessageBoxError(this, ex), the way errors are probably reported elsewhere in the form, and keep the existing finally. Tests should check three cases: an empty or null result leaves isA30 false with no exception, a first entry at NLevel 1 sets it true, and a throwing proxy shows the message box instead of propagating.